Several methods on the Master class use local variable names that misdescribe what the values hold, which makes the logic hard to follow and easy to misread. For example, the number of food items needed to fill hunger is called foodOwned, the per-item hunger restored is called maxHunger, required intelligence and charisma are called userInt and userCha, and rounded deposit and withdrawal amounts are called amtTwo or rawAmt. Rename these locals so each name says what the value actually is. Behaviour must stay exactly the same: this is a readability cleanup only.

Reading through Master, several local names actively mislead. In GetMaxFood, the value taken from item.data.effectAmount is the hunger restored by one item, yet it is called maxHunger. The ceiling of the remaining hunger gap divided by that value is the number of items needed, but it is called foodOwned, right next to a real AmountOwned call. A reader comparing "foodOwned >= AmountOwned(...)" would assume the function compares two ownership counts, when it is really capping the needed count at what the player holds.

The class-requirements method has the same issue. userInt and userCha are computed as GetMajorLevelNum(majorName) times m.data.intReq and m.data.chaReq, so they are thresholds, not the player's stats. The player's stats are the fields intelligence and charisma that they are compared against. Calling the thresholds "user" values inverts the meaning. In the class-attendance path, amtTwo holds GetEnergyCostOfClass(majorName), so energyCost says what it is. In AddBankLoad and the deposit and withdraw handlers, amtTwo and rawAmt hold Math.Round(Math.Floor(amt * 100) / 100, 2), the parsed amount truncated to cents. "raw" is the opposite of what that value is, so roundedAmt fits all three places.

I am choosing plain renames over restructuring. The cent-truncation expression repeats three times, and pulling it into a helper is tempting. The task is naming only, though, and a new helper would widen the change. The same goes for GetMaxFood calling AmountOwned twice: caching it would be tidier, but it is a separate concern, so I leave it as is. Since every one of these is a method-local, a rename cannot affect serialization, Unity inspector fields, or other callers. The only thing to guard against is shadowing. I need to confirm there is no class field already named hungerPerFood, foodNeeded, intRequired, chaRequired, energyCost, or roundedAmt that these would hide within the method body.

Because the deposit and withdraw handlers each keep amt for the parsed input and use roundedAmt for everything after the guard, I need to replace every use. Missing one would leave a reference to an amtTwo that is no longer declared, which would not compile. That matters in spots like cash >= roundedAmt, bankBalance >= roundedAmt, and the AddToBankBalance(-roundedAmt) call. In GetMaxFood, the single declaration line for maxHunger goes away because the declaration moves onto the assignment. Nothing else in the method depends on it.

Edge cases carry over unchanged. If effectAmount is zero, the division behaves exactly as before. If the ceiling exceeds what the player owns, the function still returns AmountOwned. The requirements message text, including "Need " and the stat names, stays byte-for-byte identical. Only the variable feeding ToString is renamed.

For verification, the useful tests pin down current behaviour. GetMaxFood should return the ceiling when the player owns more and the owned count when they own fewer. The requirements message should list the computed intelligence and charisma thresholds when the player falls short. Deposit and withdraw should truncate an input like 1.239 to 1.23 and reject amounts that are non-positive after rounding. Those should pass identically before and after the renames.